The user-defined field view is never given its command, so when it loads and checks write rights it has nothing to call and fails. It should receive its command when created, like the other views. Its right check should also keep resolving to the domain `Right` enum.

Today `UserDefinedFieldView` declares `_command` as `null!`, and nothing in the class assigns it. After selecting the first entity, the load path calls `_command.HasWriteRight(Right.Write)` to decide whether `gridView1` is editable. That call hits a null command. The other views, such as `MachinesView`, take their command in the constructor. I follow that pattern and assign `_command` before `InitializeComponent`, so anything wired up during initialization already has it. I avoid a setter like `WithCommand`, which would leave a window where the view exists without a command.

Across the views, bare `Right.X` references are being spelled out as `Domain.Enums.Right.X`. That suggests a bare `Right` may no longer resolve to the domain enum in these files, probably because of a clash with another name. I qualify the one here the same way. Whoever creates this view, by hand or through a container, still needs a look so it passes a command. A test should construct the view with a stub command and check that `OptionsBehavior.Editable` follows `HasWriteRight(Right.Write)`.